The chat participant list shows no status line for each person. For an extension it should show the extension's status text, such as "201, Away". For a participant who is not an extension it should show their number. Users can then tell at a glance who is reachable.

ChatParticipantItem already derives Status as an ExtensionStatus through a Switch over the participant stream. It also exposes Number. Nothing combines the two into one display string, so any view would have to pick between them itself. I want a single observable property that the template can bind to. It takes Message.StatusText from the status when there is one and falls back to the number otherwise. I'll build it with WhenAnyValue over Number and Status so it updates when either changes. I'll dispose it with the other subscriptions in _subscriptions.

The fallback has to cope with a null Status and with a null Message, so both accesses use null-conditional operators. A status whose StatusText is null also falls back to the number. A test should cover the extension case, a non-extension participant showing the number, and a status change that updates the text. The XAML binding probably still needs adding.